The three motion detectors for the headset and both controllers each hard-code an inactivity window of 15, while the service also declares a 15-second movement-inactivity value. The two can drift apart. Make the detectors follow that one setting, so it changes in a single place.

The service builds _hmdMotion, _leftMotion and _rightMotion with the literal 15. Right below them it declares MOVEMENT_INACTIVITY_SECONDS as a const double equal to 15. The numbers match today only by chance. If someone tunes the constant, the detectors keep the old window, and the rest of the heart-rate logic that probably reads the constant will disagree with them. I'll pass MOVEMENT_INACTIVITY_SECONDS to all three constructors. The constant sits below the fields, but a C# const can be referenced from field initializers regardless of declaration order.

One thing to confirm is the MotionDetector constructor's parameter type. The constant is a double. If the constructor takes an int, this won't compile without a cast, and I'd rather widen the parameter or change the constant's type than truncate the value. The behaviour stays the same because the value is still 15. A test should construct the service and check that each detector's inactivity window equals MOVEMENT_INACTIVITY_SECONDS.